Several client pages use names that say the wrong thing. On the games page, the cancellation source is named as if it served only cover-image loading, yet it governs the whole page load. The backend library entries are called "files" even though they are library items carrying a game, state and progress. The dashboard and shop pages have similar misleading names and one-use temporaries. I want names that match what the values really are, so the code is easier to read and review. Nothing the user sees should change.

The games page keeps a `CancellationTokenSource` called `_coverLoadCts`. On load, `OnLoaded` cancels it and disposes it, then creates a fresh one. That token is passed to `LoadAsync`, and `OnUnloaded` cancels it again. So the token scopes the entire load, not only the covers. The covers are throttled by `CoverLoadSlots` and probably observe the same token, but "cover" in the field name still suggests a narrower role than it has. I'm renaming it to `_loadCts` and keeping the cancel, dispose and recreate order exactly as it is. The comment explaining that the source cancelled in `OnUnloaded` is disposed on the next load stays true under the new name. I'm not splitting it into separate sources for the page load and the covers. Nothing needs to cancel them independently, and splitting would change behaviour in what is meant to be a readability pass.

In `LoadFromBackendAsync`, the result of `App.AgentApi.GetLibraryAsync()` is called `files` and each element `f`. Those elements are library entries: they expose `GameId`, `Game`, `State` and `ProgressPercent`. Calling them files makes a reader wonder whether there is disk I/O here. I'll use `library` and `li`. The mapping itself must stay identical:
- a null library returns the empty list;
- entries with a null `Game` are skipped;
- a null or empty `State` becomes "NOT_SYNCED";
- a null `ProgressPercent` becomes 0;
- `EnsureSynced` stays true.

The same cleanup applies to the sibling pages.
- On the dashboard, I'm inlining one-use temporaries: the library count, the white colour, the currency lookup and the billing result. The count expression and the fail-soft catches stay the same.
- On the shop page, `dark` is actually an opaque white brush, so it becomes `white`.
- The second value returned by `CreateOrderAsync` is shown to the user as the error text on failure, so it becomes `error` rather than `orderId`.
- `kc` is a cart total, so it becomes `total`.

Any other place that reads these names should be checked in the same pass.

Since this is meant to be behaviour-neutral, any test should pin down the existing semantics rather than the new names. For the library mapping, it should cover the empty-state default, the null-progress default and skipping entries without a game. It should also check that unloading the page cancels an in-flight load, and that reloading afterwards starts a fresh load.